The code that launches an external tool uses cryptic local names. The expanded arguments are held in `o`, the expanded starting folder in `io`, the MRU history handed to the open-file dialog in `bad`, and the file the user picks in `ch`. A reader has to trace each one back to work out what it holds. This matters most in the error handling, where `io` is checked against the filesystem and shown to the user. The locals should get descriptive names so the code reads plainly. Launching, logging, error messages and the replace-executable prompt must behave exactly as they do now.

The launch routine expands `tool.Arguments` and `tool.InitialDirectory` with `TransformExtensions.ApplyAll` against `pathVariables`. It logs both values alongside `tool.Executable`, then starts a `System.Diagnostics.Process` with them as `StartInfo.Arguments` and `StartInfo.WorkingDirectory`. If `Start` throws a `Win32Exception`, the handler works through a chain of checks. One branch asks whether the executable exists and offers to browse for a replacement through `IOUtils.ShowOpenDialog`, using a throwaway `MRUHistory` seeded with the old path. Another checks whether the expanded working directory exists and reports it if not. The last falls back to a generic message containing `ex.Message`.

There is no bug here. The problem is that the names `o`, `io`, `bad` and `ch` say nothing about their contents, and `io` in particular is reused several lines later in `Directory.Exists(io)` and the message text, far from where it is assigned. I'll rename them after what they carry. `arguments` and `workingDirectory` match the `StartInfo` properties they feed. `history` describes the `MRUHistory` instance. `fileName` describes the `out` value returned from the dialog. I considered a larger cleanup, such as pulling the error branches into their own method or replacing the `using` block with `Process.Start(ProcessStartInfo)`. I'm leaving those out because they would change structure, and the point here is readability with zero behavioural risk. I'll also keep `StringTable.fb` lookups and their numeric keys exactly as they are, and leave the existing comments unchanged.

The main thing to watch is that every use of each renamed variable moves together. `workingDirectory` is used in the log call, in `StartInfo`, in `Directory.Exists` inside the `catch`, and in the `string.Format` for that message. It is declared before the `try`, so it stays in scope for the handler. `fileName` stays an `out` argument, so it must be declared before the call, just as `ch` was. I should also check that the new names don't shadow a field or property on the enclosing class. `Text` is already used here as the form's title, so a member named `arguments`, `history` or `fileName` seems unlikely, but I'll confirm with a quick search of the class. No other file refers to these locals, so nothing else needs to change.

Since the renames are purely mechanical, the existing behaviour is what a test should pin down. With path variables applied, the process should receive the expanded arguments and working directory, and the log line should show the same three values. When launch fails because the working directory is missing, the warning should name the expanded directory. When the executable is missing and the user picks a file, `tool.Executable` should become that file and the settings should be saved, without relaunching.